Replacing entities from a data reader that lacks one of the target table's columns does not fail today; the run goes ahead as if the column were there. It should fail clearly instead. The shared test reader for the entity table, and the example, must supply every column so that existing tests still pass.

The replace code maps each table column to a reader ordinal with TryGetValue. When the lookup fails it still stores the out value in colInds, which is probably 0, so a missing column likely reads whatever sits in the reader's first column. I am making that case throw InvalidOperationException, except for start_input_id and start_date, which the replace supplies itself. The catch is that EntityReader in the test base only supplies code, region, name and price. The entity table probably also has an active column, so every test built on this helper would start throwing.

I could exempt active in the check, but that weakens the check to protect a fixture. It is better to make the fixture match the table. So the helper gains a bool active column, set to true on every row, and its summary says so. The quoted-name test creates "Entity" like entity, so it has the same columns and the same helper works. A separate test should pin the new error with a reader that has only code and price.